The vendor details screen is out of step with the rest of the app. It opens on the pickup calendar, but it should open on the business-hours calendar. It loads through a generic initializer when the restaurant and its weekly hours could be fetched directly. It asks for the user's saved favourite locations even when nobody is signed in, when the answer should simply be "not a favourite". Its favourite toggle also announces a generic checked/unchecked state to assistive technology, when it should say favourite or not favourite. The screen needs to match the updated shared services and operation helpers so it builds and behaves consistently.

Right now the view model starts with _selectedCalendarType set to CalendarType.Pickup. Its init block calls Initialize(parameters.VendorId) and then always awaits UserService.GetFavoriteLocations(), keeping the first entry whose VendorId matches. The accessibility payload maps IsFavorite to AccessibilityState.Checked or Unchecked. The operation helpers are called with errorCallback and successCallback. The other view models are moving to errorHandler and onSuccess, so this file has to follow or it probably won't compile.

I'll change the default calendar to CalendarType.Business. I'll load Restaurant and Hours directly from _searchService with GetRestaurant and GetWeeklyHours instead of going through Initialize. The favourite lookup becomes ListFavoriteLocations, and it only runs when CurrentUser is non-null; otherwise FavoriteLocation is null. That means a guest sees the location as not favourite without a service call that would probably fail. I'll rename the named arguments on both the init call and the favourite toggle operation to errorHandler and onSuccess. The payload state will use AccessibilityState.Favorite and NotFavorite, so screen readers hear something meaningful.

Edge cases to keep: when a favourite exists, the first match still wins, and with no match FavoriteLocation stays null. The payload is still only updated and announced when its state differs, so an unchanged state raises no notification. I still need to confirm that the new enum values and service methods exist with these names. Tests should pin down the Business default, the null favourite for a signed-out user, the first-match rule for a signed-in user, and the Favorite/NotFavorite mapping.